Code across the project refers to the local player's seat, and to other seats, under many inconsistent names of GameBase.TSeatType. In the huang-zhuang (drawn game) voice playback, the seat is written as mySelf. All seat references should use the one canonical naming so that seat handling is uniform and easy to read.

PlayHuangZhuangVocal looks up the voice info for GameBase.TSeatType.mySelf and then plays the huang-zhuang description on that same seat, using the sex and region ID from that lookup. The intent is the local player, the bottom seat. Elsewhere the same seat shows up as stMe, Self, SELF, Player, c and 左下座位号, so the enum has clearly drifted. I'm standardising on the st-prefixed names: stBottom, stRight, stTop and stLeft. Here that means replacing mySelf with stBottom in both places. Both places have to change together, or the voice lookup and the playback seat could end up on different seats.

I won't keep the old names around as aliases, because that would let the drift continue. Once every caller is migrated, the stray names can go. Whether they can actually be removed from TSeatType still needs a project-wide search; other files are being converted in the same sweep. A test or manual check should confirm the drawn-game voice still plays on the local player with that player's sex and region.